Every string the engine wrapper hands to the native core (commands, variable names, unit lookups, the initial mode, model paths, file names, dimension-variable queries) arrives without a terminating NUL. The core reads these as C strings, so it scans past the end of the managed buffer into whatever memory follows. Lookups can fail or pick up garbage, and models or files may not be found, depending on what happens to sit after the text. An empty string currently reaches the core as a null pointer rather than an empty string. Every string passed to the core should arrive properly terminated.

Each wrapper method here pins `_encoding.GetBytes(x)` with `fixed` and passes the address as an `IntPtr` to a native entry point. This covers `csumo_command_send`, the blocking send, the variable getter, the unit getter, `csumo_set_initial_mode`, the model load, the file-name calls, `csumo_license_update_dongle` and the dimension-variable query. `GetBytes` returns exactly the encoded characters and nothing more. The native side takes a `char*` and reads until it finds a zero byte, so the only terminator it sees is whatever the heap places after the array. That makes the behaviour depend on memory layout. A name like `Sumo__Plant__tank__V` can resolve correctly on one run and fail on the next, and the path for a model load can pick up stray trailing bytes. With an empty string the array has zero length, and `fixed` then yields a null pointer, which the core probably does not expect.

The most direct fix is to encode `x + "\0"` at every one of these call sites. The array then carries its own terminator, and the pinned pointer is a valid C string for as long as the `fixed` block lasts. The comments already say the core must not keep the pointer after the call, so that is all it needs. An empty argument becomes a one-byte array, and the core receives a real empty string instead of null. The log lines keep using the original variable, so messages such as "Send command: " + command do not change.

I could instead switch to `Marshal.StringToHGlobalAnsi`, or declare the delegates with string parameters and marshal attributes. Both approaches change allocation and lifetime handling in many places, and they bring in the marshaller's own encoding instead of `_encoding`. Appending the terminator keeps the existing pattern in every method and keeps the behaviour of `_encoding`. I still need to confirm what `_encoding` is. If it were a UTF-16 encoding, "\0" would become two bytes and the native string model would be wrong anyway. A single-byte encoding or UTF-8 gives one zero byte, as intended. A string that already contains an embedded NUL is cut off at that point, which matches what the core would do regardless.

The sibling wrapper in the other namespace uses the same `fixed (byte* ptr = _encoding.GetBytes(...))` pattern and needs the same treatment at its call sites. Its doc comment about empty strings turning into null pointers also needs rewriting. I also need to search for any other `GetBytes` handed to native code that I might otherwise miss.

A test should drive the real core through a compiled model and look variables up by name. It should check that a real value, an integer, a unit string, an array element such as `Sumo__Plant__tank__C(1)` and a string variable all come back exactly as defined. Repeated lookups should give the same results. Loading a file that is not a model should still report a load failure instead of misbehaving. A check that sending an empty command is tolerated would also pin down the null-pointer case.